Several problems in the editor's record handling need fixing. The min/max range picked for an integer column is enforced on every integer column of every table. Pasting a copied record therefore corrupts unrelated values such as a transfer budget. After closing a save, menu actions like export, import, copy, paste, count and search still act on the previous table and can fail. A reopened save can show one database tab while export works on another. The domain lists in the intelli-edit setup can also carry over between entries. Each action should affect only what is actually shown and chosen.

The range clamp in mDataSetEa_ColumnChanging is hooked to every table of every database when a file loads. Today its only condition is m_IsIntegerColumnEa. Once the user picks an integer column in comboSearchEa, any change to any column anywhere runs the clamp against numericMinEa and numericMaxEa and must convert to int. Pasting a record writes all its fields, so a value like transferbudget gets clamped to the range of, say, domesticprestige. The fix is not to remove the hooks from the other tables. LoadEA deliberately attaches them everywhere, and rewiring handlers on every table switch is fragile. Instead I narrow the check inside the handler. The changing column must belong to m_CurrentTableEa, and its Ordinal must equal comboSearchEa.SelectedIndex. This relies on the combo listing the columns in table order, which is probably how it is filled, but I need to confirm that. A test should pick domesticprestige, copy and paste a row, and assert that the pasted transferbudget keeps its full value.

The Close path clears the list boxes and sets the grid's DataSource to null, but it leaves m_CurrentTableEa pointing at the old table. I reset m_CurrentTableEa to null there. With that reset, any handler that reads it has to cope with null, including on a freshly opened save before a table is picked. The affected handlers are menuExportCsv_Click, menuImportCsv_Click, the copy routine, CanPaste, menuCount_Click and the search handler. Each returns early, or returns false in CanPaste, when there is no current table. In CanPaste the null check comes before the existing message about no copied records, so an empty screen shows no misleading message. In the search handler the check goes after the existing text-empty message, which keeps that message as it is. A test should click Export Single before choosing a table and expect nothing to happen. It should then select a table and export normally.

Next is the intelli-edit setup. In the loop over the UseDomain rows, items is declared outside the loop and only filled when a matching DomainList row turns up. A row whose domain matches nothing would then reuse the previous row's items. I set items to null in each iteration, before the scan of DomainList, so every UseDomain row starts clean. What the later code does with a null items still needs a look.

On load, m_CurrentDataSetEa and m_DatabaseIndex are reset to the first database, but tabChangeDb keeps whatever tab was selected before Close. So the screen can show tab 1 while exports use database 0. I set tabChangeDb.SelectedIndex to 0 alongside the index. If the tab was not already 0, this probably raises the tab's change handler. That handler likely switches to database 0 again, which is harmless since m_DataSetEa is already assigned at that point. I should still check that the handler does not assume state that the clamp hooking below has not yet set up.

For tests, the export-all case should select tab 1 and export its tables. It should then close, reopen the same save, and confirm that the exported files belong to the database of the selected tab.